The face-to-face alignment tool misbehaves when several models are on the bed. Clicking a face on one model often registers no hit, apparently because only the last model is checked. When a hit does register, the model being turned can end up with the wrong orientation. Picking should find the model under the cursor, and the rotation should build on that turned model's own orientation.

In the picking loop, each pass over `models` assigns `hitInfo = mControl.FastPickingModelCollision(e, m, false)` with nothing to stop it. A hit on an early model is overwritten by null, or by another result, from later models. The tool then effectively sees only the last model. Breaking out as soon as `hitInfo` is non-null keeps the first hit found, which is the least change that fixes it. I won't try to rank hits by distance here, because it's unclear whether `FastPickingModelCollision` exposes one.

In the rotation step, `rsMat` is cloned from `mHitInfo1.Model.RSMatrix`, but the product is written to `model.RSMatrix`. If `model` is not the same object as `mHitInfo1.Model`, the turned model inherits another model's rotation and scale. I'll clone from `model.RSMatrix` and update the comment so it says this. `oldPos` still reads `mHitInfo1.Model.Position`, and I still need to check whether that is correct. Tests should cover two things: clicking a non-last model in a multi-model scene registers a hit, and aligning composes the turned model's prior rotation with `rotMat`.